The per-client license interface is an empty shell. It ignores the LicenseManager it is given. CheckLicense, ObtainLicense and the running-license counters do nothing, so they always appear to succeed. GetLicenseInfo hands back null, and Dispose does nothing. As a result, a client cannot learn the real license state, for example that the license file cannot be validated. Each client's interface should report what the shared license manager actually knows, and should release it cleanly when the client goes away.

LicenseManagerIF's constructor receives a LicenseManager but drops it and only passes the client on to the base. Every INoahLicenseManager member is an empty body, and GetLicenseInfo sets its out value to null. So a caller never sees an error, and anything that reads the returned info hits null. I'll keep the manager in the instance and forward each call to the method of the same name on it. This includes GetLicenseInfo with its out parameter, so that any refusal the manager raises as a NOAHException reaches the client unchanged. I forward rather than duplicating status logic here because the manager is shared across clients. It owns the license status and the reloads when the license folder changes, and a per-client copy would go stale. The licenseManager and disposed fields are probably already declared in this class, but I need to check. LicenseManager itself must also be filled in so that there is real behaviour to forward to.

For disposal, Dispose calls InternalDispose(true) and then the base Dispose, which I still need to confirm exists. InternalDispose only drops this client's reference to the shared manager and does not tear it down. The disposed flag makes repeated calls harmless. A test should use an empty license folder and a manager without a folder watcher. It should check that the client's Name passes through, that CheckLicense and ObtainLicense throw CANT_VALIDATE_LIC_FILE, and that GetLicenseInfo reports that same status.